When an error occurs in this control, the error report dialog is shown. After it closes, the control disposes itself. On the delete path, though, the code keeps going after that. CalculateRefundMeter and LoadStoredValues then run against a control that has already been disposed. The error and delete-confirmation dialogs are also never disposed after they close. The delete flow should stop cleanly once the control has torn itself down, and the modal dialogs should release their resources once they are dismissed.

Right now every catch block creates a draveLia error form, calls ShowDialog and then this.Dispose(), and the form itself is never disposed. The delete handler does the same with its talsaNorNew confirmation window. A form shown with ShowDialog is not disposed automatically when it closes, so each of these leaks its handle and resources until finalization. The more serious problem is in the delete branch. If the indicator update throws, the catch shows the error and disposes the control. Execution then falls out of the try/catch straight into CalculateRefundMeter and LoadStoredValues. The existing comment says openly that they still run after the control has been disposed, which probably touches disposed child controls.

My fix is to call Dispose on each dialog right after ShowDialog returns. For the confirmation window, that is safe only because the result is read from BraneNo.gblnWarningConfirmInd and not from the form, so disposing it before the if-check loses nothing. In the delete catch I add a return after this.Dispose(), so the two follow-up calls run only when the update succeeded, and I update the comment to match. A using block would also work. I keep explicit Dispose calls so the style matches the surrounding code, and because ShowDialog is not expected to throw in a way that would skip cleanup.

A test should force the indicator update to fail and check that CalculateRefundMeter and LoadStoredValues are not reached. It should also check that the success path still runs both, and that confirming or cancelling the deletion still behaves correctly after the confirmation form is disposed.